In the hit-nail notation player, when a track starts with a start offset, the section counter and the building of the next section run ahead of the ball. Failure markers land in the wrong container, and sections rebuild at the wrong moment. Both should follow the ball's timing.

In CheckAndUpdateNote, currentPlayTrackIndex advances once totalTime reaches (currentPlayTrackIndex + 1) * onceSetionTime. The next section is created once totalTime reaches (currentCreateIndexCount - 0.5) * onceSetionTime. Both compare raw totalTime. The comment says the index counts finished sections, but the ball's position is measured from startOffset. So with a nonzero offset, the index flips early. ShowClickFailed then picks the container by the wrong parity, and CreateNextSetionNote fires earlier than half a section before the container comes back into view.

The fix is to subtract startOffset from totalTime in both conditions, so both measure time since the offset, as the ball does. Adding startOffset to the thresholds would also work, but it reads worse. The rhythm player has the same two checks and needs the same adjustment.

With startOffset at zero, the behaviour should not change. I should check whether totalTime can be below startOffset at the start. If it can, the negative elapsed time simply keeps both conditions false, which is fine. A test should use a nonzero offset and assert that the index increments and the rebuild happen at offset plus the expected multiples of onceSetionTime.